Checking a second member ID after a first one carries over the old validation state and name. After an unknown ID, UserName holds the site's generic page title instead of being empty. Each new ID should be validated on its own and report its own name.

When a scrape starts, UserID is overwritten but m_validUser and UserName keep whatever the previous ID left. Other code probably relies on those to decide whether validation and the name read are still needed; that needs a look. Separately, the title parsing always sets UserName from val via Replace, even when ret is false. So an unresolved ID leaves "CodeProject - CodeProject" as the name. A null title throws inside Replace and is caught as a failed attempt.

I will clear m_validUser and UserName only when the incoming userID differs from UserID. That way a refresh of the same member keeps its state. When parsing, I will keep the name only if ret is true, and otherwise leave it empty. With that guard, Replace is never reached on a null title. A null title then counts as a completed attempt with an invalid user, not as a retry, which I accept.

The test should check three things: a good ID after a failed one, a failed one after a good one, and a second good ID. Each should report its own UserName.